The PlayMaker actions that send admin data to PlayFab, such as the one that updates random result tables, use throwaway names like d1 and d2 for the wrapper array and the converted PlayFab array. A reader can't tell from these names which array holds the wrappers and which holds the PlayFab models. The locals should have descriptive names, and the behavior must stay exactly the same.

In OnEnter, the random result tables action casts tables.Values to WeltaLin.AdminModels.RandomResultTable and stores the result in d1. It allocates a PlayFab.AdminModels.RandomResultTable array d2 of the same length and copies each wrapper's randomResultTable field into it. It then builds the Tables list of the UpdateRandomResultTablesRequest from d2. The logic is fine, but the names say nothing. I'll rename d1 to tableWrappers and d2 to randomResultTables.

I considered collapsing the loop into a LINQ Select, since System.Linq is already in use for Cast and ToArray. I'm keeping the loop. A pure rename is easier to review and can't change behavior: an empty input still produces an empty list, and the list is still a fresh copy rather than the FsmArray itself. The same d1/d2 pattern appears in the store, catalog and virtual currency actions, and a vague local in the server-build listing does the same job, so I'll rename those in parallel to keep them consistent. There's nothing new to test. The existing behavior to pin down is that the request carries one entry per input, in order, and carries an empty list for an empty array.